Several names in the template packager mislead readers and should be fixed before the next person works on import and export. The section banners carry "Phần 1"/"Phần 2" numbering that adds nothing. The cycle guard in the folder-chain walk is called `safety`, though it is really a visited set. The mapped folder id in the import loop goes by an opaque short name and comes with a redundant cast. Behaviour must not change. The goal is for names to say what the values are, matching the renames being made in the renderer and enumerator code.

The packager works correctly today, but a few names hide what it does. In the folder-chain walk, a HashSet<Guid> named `safety` is the set that `while (cur is not null && safety.Add(cur.Id))` checks. The comment right above it already calls it "the visited set", because it stops a ParentId cycle from looping forever. Renaming it to `visited` makes the name match both the comment and its role. The walk stays the same: leaf first, top-level folder last, and it stops as soon as an id repeats.

In the import loop, `targetForTpl` picks the remapped folder when the package template's FolderId exists in `folderIdMap`, and otherwise falls back to `targetFolderId`. The out variable is called `fMap`, which reads like a map rather than a Guid. I'll call it `mappedFolderId`. The `(Guid?)` cast on that branch can also go. `targetFolderId` is nullable, so the conditional should still type as Guid?. I need to confirm it compiles, since C# conditional typing between Guid and Guid? needs a conversion to exist. It does, because Guid converts implicitly to Guid?. The fallback for templates with no folder in the package stays the same.

The "Phần 1/Phần 2" prefixes on the export and import banners get dropped. The banners stay, and the Vietnamese section names are kept. Other files get the same kind of cleanup, such as `stitchedCss`, `paragraphIndex`, `labelHtml` and `sections`, so this file follows the same naming standard. No behaviour changes. The existing export/import round-trip tests should pass unchanged. A useful test to pin down is import of a single-template package with no folder, to confirm it still lands in the target folder. A second is a cyclic ParentId chain, to confirm the walk still stops.